Changing an element's z-order (moving it to another place in its page's element list) currently makes it look as if the element left the page and came back. That can drop its selection and container and may not undo as one clean step. A reorder should leave the element on its page and still selected, and a single undo should put it back where it was.

Today `SimpleElementCollection.Move` delays collection events, then calls `RemoveAt(current)` and `Insert(index, element)`. Those calls probably go through the same removal and insertion hooks as a real delete and add. In the owner collection, the removal hook calls `owner.OnElementRemoved` and the journal hooks. So a pure reorder is seen as a removal plus an insertion. That likely clears the container or selection and records two separate item actions instead of one move. I could try to patch each hook to detect that a move is in progress, but that spreads the special case everywhere. Instead, `Move` should work on `InnerList` directly. It raises one `Refresh` changing/changed pair around the change, and calls a new virtual `OnElementMoved(element, oldIndex, newIndex)` hook. The owner collection overrides that hook to ask the journal to record a move.

The journal needs a matching record method. It skips recording when it cannot record, marks the document content as changed, and stores a new z-order action. Undo and redo of that action call `Move` with the old or new index. Both check that the element is still in the collection, because it may have been deleted since then. The existing early return when the index equals the current place stays before any event fires, so a no-op move records nothing. A test should add two rectangles to a page and select the back one. It should then move that one to index 1 and assert its place, that its `Container` is still the page, and that it is still selected. Finally it should undo once and assert the rectangle is back at index 0.